Filtering this document list gives wrong or failing results. An end date also pulls in documents dated exactly midnight of the following day. Choosing "assigned" or "unassigned" produces a broken query because the table name runs into the keyword. The "assigned" option also ignores the other filter conditions, such as dates and the RACHNABYWCY exclusion. The final clean-up rewrites every AND in the filter into WHERE, which corrupts any filter with more than one condition. Each filter needs to return exactly the rows it describes, both on its own and together with the others.

The date part takes `filtr.DataDo.Date.AddDays( 1 )` as the upper bound and compares `DataPZ <= @dataDo`. That bound is already midnight of the next day, so "less than or equal" also takes in rows stamped at exactly that moment. Those rows belong to the following day. Making the comparison strict gives a half-open range from the start of the first day up to, but not including, the start of the day after the last. That covers every time on the last day without needing end-of-day arithmetic.

The assignment branches build " AND" + TableName with no space, so the SQL reads like `ANDtable.IDFKZ`. The Przypisany branch also chains its IS NOT NULL checks with OR and no parentheses. Because AND binds tighter than OR, the conditions before it and the RACHNABYWCY = 0 clause after it would attach to only one of the OR terms. I need to add the space and wrap the whole OR group in parentheses. The Nieprzypisany branch uses only AND, so it just needs the space. Some columns are checked twice in both branches. That doesn't change the result, so I'm not touching it here.

The real damage is at the end. `currentFilter.Trim().Replace( "AND", " WHERE" )` replaces every occurrence of AND, not just the leading one. Any filter with more than one condition becomes a string of WHERE keywords, and any identifier or text containing those letters would be altered too. After that, the check for a leading " WHERE" followed by `Substring( 4 )` cuts a six-character token at four characters, which leaves fragments behind. Trimming and then stripping a single leading "AND " matches the four characters removed exactly and leaves the inner ANDs alone. Because the RACHNABYWCY clause is always appended, the result is never empty. I still need to check the code that uses `currentFilter` to confirm it adds WHERE itself and expects a bare condition.

Tests should pin down several cases. A row at midnight after `DataDo` must be excluded, while a row late on the `DataDo` date is included. Przypisany combined with a date range must still respect both the dates and RACHNABYWCY = 0. Nieprzypisany must produce valid SQL. With several filters active, the text should contain no WHERE and no leading AND, and the inner ANDs should be intact.